The Webmanagernet and Advance admin pages, including the news-tag page, no longer build against the newer MudBlazor release the project is moving to. The dialog-result cancellation check has been renamed, and the table's server-data callback now expects a cancellation token. These pages need to compile and work the same as before: the tables still page and sort, and cancelled delete or copy dialogs still do nothing.

Right now this page checks `resultResult.Cancelled` in two places. The first is after the `DeleteConfirmDialog`, where a cancelled result returns early. The second is after the `CopyCultureDialog`, where only a non-cancelled result continues. The page also builds its `MudTable<NewsTag>` and gives `ServerData` a `Func<TableState, Task<TableData<NewsTag>>>` bound to `ServerReload`. With the newer MudBlazor the property is spelled `Canceled`, and `ServerData` wants a delegate that also takes a `CancellationToken`. So both the dialog checks and the table attribute break. I switch the checks to `Canceled` and keep the same control flow.

For `ServerData` I could change `ServerReload` itself to take the token and pass it on to the EF queries. The smaller step is to wrap it in a lambda that takes `(state, token)` and calls `ServerReload(state)`. That way the existing method and anyone else calling it are left alone. The cost is that the token is ignored, so a superseded load is not aborted and simply runs to the end as it does today. I apply the same wrapper to the Banners, Footer, Header, StaticImports and resource-image pages. I also drop the `BrabeTia.Public.Services` using here, which probably is not needed any more. That has to be confirmed by a clean build. A test should check that the table still loads and pages, and that cancelling either dialog leaves the data unchanged.